The torque analysis search on the Statistics form is unreliable. If any tightening row has an empty or non-numeric value, such as a tool that reports no limit, the whole search ends with an error and nothing is shown. The search now runs against the result database through the same parameterised query the other statistics searches use, so it must take that query rather than plain SQL text. After a torque search finishes, the Start Search button should be usable again. Otherwise the user cannot run a second search without reopening the form.

Right now the torque worker's DoWork turns e.Argument into a string and passes it to Read_Job_Result_Data_From_DB as SQL. It then copies each row into New_DataTable by column name, using CSng for the seven numeric fields and CStr for Data_Time and the three status fields. CStr and CSng both throw on DBNull, and CSng also throws on a blank or non-numeric string. So one tightening with a missing limit ends the whole search. RunWorkerCompleted only re-enables RibbonControl.

The callers now send a Result_Query, and Read_Job_Result_Data_From_DB takes an Object, so DoWork should cast e.Argument to Result_Query. It keeps Query.Text in Cmd for the parts further down that still use it, and passes the query object itself to the reader. The new query returns time, eight values and three states. The counting code elsewhere filters on Tightening_Status, Torque_Status and Angle_Status, not the old Degree_Status and Gradient_Status names. Matching by the old names would therefore break, so I copy by position: column 0 is the time, columns 1 to 8 are the values, and columns 9 to 11 are the states. This depends on the query's column order matching New_DataTable's layout, and I should check that again whenever the query changes.

For the values I considered wrapping each one in a DBNull check. That still fails on an empty string. Testing with IsNumeric covers both cases, and when the test fails the cell stays empty instead of being set to zero, so a missing limit never reads as a real value. The state columns use ToString, which turns DBNull into an empty string and does not throw. The time column still uses CStr, so a null time would still throw. I accept this because every result row should have a time.

The search button is disabled when a search starts, so the completed handler should enable Start_Search_BarButtonItem along with the ribbon. The yield worker gets the same fix. A test should give the worker rows in which one value is NULL, one is blank and one is non-numeric. It should check that the search finishes, that those cells are empty and the numeric cells hold the right Single values, that a NULL status becomes an empty string, and that the button is enabled again afterwards.